The view-model tests that drive the program against a simulated serial bus sometimes hang for good instead of failing, and a few of their assertions are flaky. When a test body finishes, the simulated bus goes away while the model still holds its port open, and closing a pty whose peer is gone can wait forever on unsent bytes. Some checks also read card results while the polling thread may still be rebuilding them. The suite should always finish, with no ordering hazards between port and bus teardown, and its assertions should be stable.

Each serial test in MainViewModelTests wraps its work in `using (var bus = new SerialBus(...))`. So the bus is disposed as the test body ends. The models are shut down later, in the class's Dispose, which calls Shutdown on every model in `_models`. A model whose port is still open therefore closes its pty after the other end has already vanished. A pty close with unsent bytes and no peer can block indefinitely, so one test can stall the whole run instead of failing.

The fix is to reverse the teardown order: ports first, then buses. I will keep a `_buses` list next to `_models`, create buses through a small helper that records them, and have Dispose shut down every model before it disposes any bus. I considered calling Shutdown on the model inside each using block. But that has to be repeated in every test, and it is easy to miss on an assertion failure, which is exactly when the port tends to be left open. Tying both lifetimes to the fixture's Dispose covers failing tests too. It also lets me drop the using blocks and flatten the bodies. A comment on Dispose should say why the order matters, so nobody "tidies" it back.

While I'm in these tests, two assertions race the background work. In the open/close test, waiting on `!model.IsPortOpen` probably returns before the close has really finished. I'll wait for the "串口已关闭" log entry instead, then assert the port is closed. The polling test reads `card1.Results` and `card2.Results` while the poll thread may still be rebuilding the cards. So once the first round of results and history is in, I'll stop polling, wait for "轮询已停止", and only then inspect the cards. For the offline case I'll move slave 2's address and restart polling. Then I'll wait until card2 is offline and the "轮询失败(从站 2" error is logged, and stop again before checking that its fields are all failed and card1 is still online. That ends the test with polling stopped, which also keeps the shutdown path simple.

Edge cases: a test that never opens a port still registers its bus, and disposing it is harmless. A model that gets a freshly constructed sibling from `NewModel()` to check the persisted port is tracked the same way. The auto-test case can run up to 75 seconds, and it now relies on fixture teardown to stop polling and close the port before the bus goes.

Other places need a look as well. The poll slave config helper's 200 ms read timeout is probably too tight for a pty under load, so I'll raise it to 500 ms. AppFolder reads the "shipped" device types from the same device-types.json the program rewrites. If a test crashes mid-write, the next run's Reset restores whatever was left there. It should instead read a separate shipped-device-types.json copy that the program never writes. I'll also update its header comment: the tests run one at a time because they share the base folder, not just because they share a collection.

What the tests should pin down stays the same in intent. A port opens, closes, and closes again when its device disappears. Probed slaves are added by type code and unknown or duplicate ones are skipped. Polling fills and judges the cards, marks an absent slave offline and saves history. Card commands refuse to run while busy or while a test is in progress. Auto-test sends the card's last segment values. The difference is that they now observe stable state and always let the suite terminate.